When the main view is set up or refreshed and the disk service reports a problem, such as the mirror config list failing, the backup disk being gone from the server, or the protection service not running, the form silently swallows the error. The user gets a half-filled view with no explanation. The same paths also leak unmanaged buffers, can read from an empty disk list, and split disk sizes wrongly on machines whose decimal separator is not a dot. Every such failure should show a warning with the service's message, and the view should keep working.

Right now every failure branch in this form follows the same pattern. It calls `formatErrMsg` into a local string and then drops that string. This happens when fetching the mirror config list, when `getMirrorStat` fails for a protected disk, when the per-disk lookup fails, and in the `default` branch of the disk-info switch. The user never learns why the combo is empty or the status stops updating. I want each of these branches to show a `MessageBox` owned by the form. It should use the formatted text and the existing "Warning" resource string as the caption, so the refresh says why it stopped, for example "The disk was not found." or "The disk protection service is not running."

The second problem is unmanaged memory. `pInfoAPI` and `pMirrorDiskKeyAPI` are allocated for the API calls, but the early exits skip `Marshal.FreeHGlobal`. Those exits are the offline and default cases in the disk-name lookup, the early `break` that disables buttons and stops `statusTimer`, and the error branch inside the loop. Every path out needs to release what it allocated, on both the success path and the error paths. Because `setupMainForm` runs again on refresh, the leaks build up over time. I have to make sure no path frees the same pointer twice, and I still need to trace the nesting of the inner error branch and the try/catch to confirm that.

Inside the loop, the error branch and the success branch also need to move `nServerSize` forward. Without that, a failing disk does not count as handled, and probably the loop either spins or stops early, depending on how the loop condition uses it. The `default` case currently stops the timer and breaks without doing the cleanup that the explicit case `0x6FFC0010` does. Rather than copying that block, I'll show the warning and then `goto case 0x6FFC0010` so the two paths share the same handling. C# forbids implicit fall-through, and `goto case` makes the sharing explicit.

Looking up `configMirrors[protectedDiskCombo.Items.IndexOf(disk.diskName)]` is fragile. If two disks share a display name, `IndexOf` returns the first match, and that points at the wrong config. The loop already tracks `itemIndex` alongside the combo items and `restoreHashTable`, so I'll index by `itemIndex` directly.

`getMirrorServerName` calls `PtrToStructure` on `list.list` without checking the count. When the server disk is gone, the list can come back empty and the pointer is not valid to read. I'll return a default `DS_DISK` when `nCount` is 0 and let the caller's existing checks handle it. In the size formatter, `diskSizeInGB.ToString()` uses the current culture, and the result is then split on '.'. On a comma-decimal locale the split yields one part, and the fractional handling quietly goes wrong. Formatting with `CultureInfo.InvariantCulture` fixes that. I'll leave the parsing logic as it is.

The tests should drive `setupMainForm` with the timer stopped. First, make the machine report the backup disk as gone and assert that the last modal ends with "|The disk was not found.". Then flip the service state to not running and assert "|The disk protection service is not running.". The neighbouring close and restore views are getting the same treatment of warnings plus cleanup, so their tests should check that closing still disposes the form and releases the connection after a warning.